Progress reported while loading circuits can jump ahead or go above 1. A late report from one refresh step, or from one sensor, can be added on top of the base of the next step. Progress bars should only show values within 0 to 1 that belong to their own step.

In the circuit loop, one Progress<double> is shared by RefreshAsync and RefreshSensorsAsync. Its callback reads currentProgress at the moment the report is handled, not when it was raised. Progress posts its callbacks asynchronously, so a report from the circuit refresh may run after currentProgress has already moved on by progressPerRefreshStep. That report is then scaled into the sensors step, which can push the total past the end. The sensor loop in the model and the commit loop in the view model have the same flaw. The model's attempt to reset currentSubProgress does not solve it, because the late callback still reads the new base.

My fix is to capture the base when each step starts. A small factory takes stepBase and returns a fresh Progress, so every step closes over its own value. I prefer this to resetting shared state. The test should feed a recording progress into GetCircuitsAsync, wait for posted callbacks, and check that every report is within [0, 1] and that the maximum is exactly 1.